The main form of the invoice/credit-note transaction viewer keeps its own public list of toolbar action names and exposes its action list as a public field. The same set of main action names probably belongs with the document, which other code already refers to, so the two copies can drift apart and outside code can reach into the form's internals. I want the form to use a single shared definition of the main action names and to keep its action list private. The toolbar should behave exactly as it does now.

Right now TVMainForm declares a public static ActionNames array (Save, Back, Detail, New, Delete, Print, First, Previous, Next, Last, Reload) and a public readonly ActionList1 field. The constructor loops over ActionNames and builds a TTntAction for each name. It takes the ID from the name and the text from the name minus the "Action" suffix. It starts each action disabled, wires up the matching handler from the parallel handlers array, adds the action to the list and binds it to a new ToolStripButton. The shared list of these names ought to live on TVDocument as MainActionNames. I need to confirm that TVDocument already provides it with the same names in the same order, because the loop indexes handlers by position. If the order differs, the buttons get the wrong handlers.

I'll remove the local array and read TVDocument.MainActionNames directly in the loop. The loop bound, ID and text now use that array. I'm not keeping a forwarding property on the form, because a second name for the same data is exactly what causes the drift. The action list becomes a local variable, since only the constructor uses it: it adds actions, binds buttons and is added to Controls. Before I drop the public field, I need to search for any callers of TVMainForm.ActionList1 or TVMainForm.ActionNames. The document code might enable or disable actions through the form. If it does, those callers have to look the actions up another way.

A test should build the form and check three things. There is one toolbar button per entry in TVDocument.MainActionNames. Each action's ID and text follow the name. All actions start disabled. If the handlers array is ever shorter than the name array, the constructor would throw inside the loop, so a length check is worth pinning down too.